Two helpers on customer data are wrong. Applying a CustomerCommonInfoChangesDTO to a customer should change only the properties the DTO actually sets, and leave everything else untouched. The CustomerData debug dump drops each entry's value and runs the entries together. Both need fixing so updates and diagnostics can be trusted.

UpdateWith hands the whole job to ObjAction.Copy, and the comment claims only non-null properties get applied. I'd rather not depend on that behaviour, which needs a look anyway. I'll iterate the DTO's public properties myself. For each one I'll look up a property with the same name on this object. I'll write it only when the value is non-null, the target exists, it is writable, and its type is assignable from the source property's type. That way nulls mean "no change", and mismatched or read-only members are skipped rather than throwing. Nullable value types on the DTO won't assign to non-nullable targets under IsAssignableFrom, so those get skipped too. That is probably worth checking against the real DTO.

The dictionary dump formats " {0}: {1}" while passing three arguments, so kv.Value is silently dropped. I'll give each entry "#index: key=value" on its own line. Tests should pin down that null fields leave existing values intact and that set fields overwrite them.